The test host does not behave like Celeste at room edges. A room side with no neighbouring room should hold the player in, and a side with a neighbour should carry the player into that room without dying. Without this, tests pass or fail for the wrong reasons.

Entity tests should see the same edge behaviour as the game: the player stops at a side with no room beyond it and transitions into a room that lies beyond it. I plan to get this from the game's own level flow, probably its bounds enforcement and transition handling, rather than adding clamping logic to the host. The test builds two rooms side by side, "a-00" and "b-00" with the second at x: 320. Running left for 60 frames should leave the player at X 4, which is probably half the hitbox width inside the left edge. Running right for 300 frames should log no "[death]" line and log exactly "[room] a-00" and then "[room] b-00", in that order.

Enforcing bounds affects existing tests. The final-fight test places the player at (0,150), which is half outside the room. I'll give the cutscene loader playerDX="-40" so the player ends near (8,150), and update the expected camera target to (28,170).